The HTTP request helper in the Translator code leaks streams and the web response when writing the request body or reading the reply throws. Streams are only closed on the success path. The response object is never disposed at all. Resources should be released reliably, even on failure.

Right now the method gets the request stream from httpWRequest, writes byteArray and calls Close. It then calls GetResponse, opens the response stream, wraps it in a StreamReader using myEnc, reads everything into responsText, and closes the reader and the stream by hand. If Write or ReadToEnd throws, none of the Close calls after it run. The WebResponse is never closed or disposed, even on the success path, so the connection can stay held. Repeated calls could probably use up the pool of connections.

I'll wrap the request stream in a using block. I'll also stack using blocks for the response, its stream and the reader, so disposal happens in reverse order no matter how the method exits. Disposing the reader also closes resStem, so the outer dispose is redundant but harmless. The return value and the decoding with myEnc stay the same. The using syntax needs nothing else in the file to change. I'll still check the other request helpers for the same pattern. A test should check that the method returns the body decoded as before, and that when the request fails, nothing is left open.